The item-list control repeats the same three steps in two places to swap the item behind an already-shown row: the single-item `Replace` path and the per-index mismatch branch of the bulk update. If the two copies drift, a row can be rebound differently depending on how it was updated. Both paths should share one rebind behaviour.

Today `Replace(IIdentifiable)` finds the shown entry whose item has a matching `Id`, returns early if none matches, and otherwise takes that entry's `View`, stores the new item with the same view in `_shown`, and calls `view.Enable(item)`. The bulk update loop does exactly those three steps when `_shown[i].Item` is not equal to `items[i]`. I'm pulling them into a private `Rebind(int index, object item)` so both callers share one definition. The parameter is `object` rather than `IIdentifiable` because the bulk path passes arbitrary list items. `Replace` now calls it only when the index is non-negative, which has the same effect as the early return.

Behaviour should not change. The view is reused, the tuple is replaced, and `Enable` receives the new item in both paths. Any work that follows in the part of `Replace` I'm not showing now runs inside `Rebind`, so the bulk path picks it up too; I need to check that is wanted. Tests should check that `Replace` with an unknown `Id` leaves `_shown` untouched. They should also check that a matching `Id` and a mismatched bulk entry both keep the same view instance and call `Enable` with the new item.